The gift card sheet on the sale screen still calls the old gift lookup and sell methods on the POS view model. Those methods have been renamed, so the sheet no longer builds. It needs to keep checking balances and loading cards exactly as it does now.

GiftSheet.Check asks the view model for a card's balance through LookupGift and gets back a tuple of balance, resolved code and error text. The load path calls SellGift with the trimmed code, the amount and Method.Id, and gets back number, balance, sold and error. The POS view model is being reorganised. Its gift card calls now hit /gift-cards/lookup and /gift-cards/load through the api and binding fields, and the methods go by LookupGiftCardAsync and LoadGiftCardAsync. PaySheet already moves to the new lookup name.

The simplest fix is to point GiftSheet at the new names and keep the tuple shapes and error handling as they are. I'm not adding forwarding aliases on the view model, since that would leave two names for one call. I still need to confirm that LoadGiftCardAsync returns the same four fields in the same order as SellGift did, because the deconstruction depends on that. A test should check that an empty code still lets the server issue a new card number, and that an error string leaves Code unchanged.